The JM2xx axis setup screens, AxisSetupKinematics among them, still create their label and generic value controls from namespaces that no longer hold those types. ZenriLixLabel now lives under the WinForms ItemControls namespace, and ZenriLixGenericControl lives under Solnolia.Motion.Setup.Controls. Because the designer code still points at the old locations, these panels fail to compile and the WinForms designer cannot open them. The designer-generated code should instantiate the controls from their current homes, so the project builds and the screens can be edited again. Layout and behaviour should stay as they are.

In AxisSetupKinematics, InitializeComponent builds seven generic controls and two labels. Every constructor call is fully qualified with Solnolia.Motion.Setup.View.WinForms, for both ZenriLixGenericControl and ZenriLixLabel. The shared controls have been split up: the label now sits in a WinForms ItemControls sub-namespace, and the generic control sits in Solnolia.Motion.Setup.Controls. The old qualified names therefore no longer resolve. Sibling designer files carry the same problem in other forms. XAxisSetupDebugInfo still qualifies with JetCommon, and another JM2xx panel qualifies with Solnolia.Motion.Setup.Controls.MC. The whole family needs one consistent treatment.

I am rewriting each constructor call with the new fully qualified name rather than trimming it to the short type name. Designer code is normally written fully qualified, and regenerating it from the designer would produce that form again anyway. I am also adding a using for the ItemControls namespace next to the existing one, so any unqualified references elsewhere in the partial class still resolve. I am keeping the old using. Dropping it is tidier, but it could break something else in the file that I haven't checked. The generic control's new namespace is an ancestor of Solnolia.Motion.Setup.Controls.MC.JM2xx, the file's own namespace, so short names would resolve it even without a using. The field declarations further down the file probably name the old types as well. They have to match the new ones, or the assignments will not compile, so I still need to look at them.

The same edit applies to AxisSetupUnits, XAxisSetupDebugInfo, the Controls.MC panel and any remaining JM2xx designers. I'll search the solution for each old qualified name to catch them all. For verification, the key check is that the solution compiles. After that, each panel should open in the designer without errors and look the same as before at runtime. No property assignments change, so layout should be unaffected.